The real-time status polling and user-issued commands step on each other. When a command is sent while polling is running, or polling is restarted, the old polling loop can still be talking to the device, which garbles replies and makes retries fail. After three failed attempts, later commands start out already at the retry limit. A retry may also resend a different string than the one first requested. Separately, one range text box accepts a much wider value on Enter than it does when focus leaves it. Commands should go through reliably, and both ways of confirming a value should apply the same limits.

Today, `sendCommand` and the code near line 1036 stop the real-time query by calling `CancelAsync` and `Dispose` on `bgWorkerRealTimeQuery`, then go straight on. `CancelAsync` only raises a flag. The `DoWork` loop is probably in the middle of a query or a `Thread.Sleep(delay)`, so the next command goes out while the old loop may still be sending or reading. `StartRealTimeQueryThread` is worse. It disposes the old worker without cancelling it and starts a new one, so two polling loops can run at once.

I will add a `ManualResetEvent`, `realTimeQueryStopped`. It starts signalled so that the first wait does not block. `StartRealTimeQueryThread` will cancel the old worker and wait on the event before it builds a new worker, then `Reset` the event just before `RunWorkerAsync`. The `DoWork` body sets the event both on its normal cancel exit and in its catch block. The two places that cancel polling before they send will then `WaitOne`. I prefer this to `Thread.Sleep` tuning or polling `IsBusy`, because it waits exactly until the loop has left the port. The risk is a hang: if some exit path of `DoWork` misses `Set`, every later wait blocks for good. The other exits of that method, and whether any `WaitOne` runs on the worker's own thread, still need a look.

The retry path calls `sendCommand(command)`, but `command` is probably changed inside the try before the failure. A retry could then resend an already altered string, so I will keep `originalCommand` and retry with that. When `sendCounter` reaches 3 and the code gives up, the counter is never cleared. I will reset it to 0 there so the next command gets its full retries.

The Enter handler near line 1407 checks −5000000 to 5000000. The matching LostFocus handler probably uses −500000 to 500000, so I will narrow Enter to match. A test should walk every TextBox in `MainInterface.xaml` that has both `KeyDown` and `LostFocus` handlers, pull the range from each `ValidateTextBoxInput` call, and fail when the two differ. It should skip handlers that do not validate at all.